The start test that opens level 1 from its world-map node spells out the clicks and the wait for the level to be playing by hand. The test should open the level through the shared test-host step, so it reads like the others and stays correct if the opening flow changes.

Right now `OpeningALevelFromItsNodeStartsItsBoardAndTheServerTakesItsStart` clicks `LevelNode_1/WorldMapLevelNodeRecipe`, then `LevelStartDialog/playButton`. It then waits until `HostGame.GameState` is "Playing" and `HostGame.BoardState` is "Idle". Only after that does it check the board against the server's level data. That opening sequence is not what the test is about. Writing it inline means a renamed node or dialog button has to be fixed in every test that copies it. `HostGame.OpenLevel` already exists and takes a level number, so I call `HostGame.OpenLevel(1)` and change no other file.

Before I swap it in, I still need to check that `OpenLevel` does the same work: both clicks, failing if either click does not land, and the same wait for Playing and Idle. If it skips that wait, the board lookup through `FindObjectOfType<AppPuzzleBoard>()` could run too early and the test would become flaky. The rest of the test keeps pinning what it pinned before: level 1's board layout and moves match the server's data, and the server accepts the level's start.